Replication instructions cannot yet carry several kinds of operation that the client-side business code needs. Among them are blocks of link rows rewritten as a whole, photo inserts and mapping, sale signing and archiving. Without them, such instructions cannot be serialized and sent. Also, when a line is built with the same field set twice, both copies go into the insert. And there is no way to have the replicator compute a field's value at insert time and send that value back to the client on the line's magic number. The client needs that value to update its local copy.

Today the abstract `Instruction` declares its concrete subclasses to the XML serializer through a list of `XmlInclude` attributes. Any instruction type missing from that list fails when a batch is serialized. Several types now exist or are being added: the link delete, mapping, sale signing, archive, card and detvte updates, entity revision, insert-to-update, and two client-side types from `RepClient.Metier`, `InstBlockLienMagic` and `InsertPhoto`. All of them have to be declared here. Otherwise they can't travel.

The constructor that takes `Fields` simply appends the non-null fields. If the same name appears twice, as can happen when metier code sets a value and a default later fills it again, the insert probably gets a duplicate column. I'll deduplicate right after the `AddRange`. I walk from the end, and I drop an entry whenever a later entry with the same name exists, so the last value given wins. Keeping the last one matches what the caller most recently asked for. The name comparison is exact, so fields whose names differ only in case both stay. That is worth noting, because `AutoCalcul.ValeurChamp` looks fields up case-insensitively.

The main need is auto-calculated fields. I'm introducing an abstract `AutoCalcul : Field` whose `Calculer` receives the context, the table and the whole field set. Inside the insert loop, an `AutoCalcul` is handled before the key logic. Its result is computed and stored in `Resultat`, its name and a parameter are added, and it is remembered in a list. Then the loop continues, so it never competes with `ChampCle` handling. After the row is written, I need a magic number to tell the client which line the values belong to. That is the key's magic field, either the one already captured as `magicCle` or the first `MagicField` named `ChampCle`. For each calculated field I push a `NoReturn` carrying the table, `Field.ToText(Resultat)` and the field name, tagged with that magic. If the line has no magic key, nothing comes back. That is acceptable, because the client would have nothing to attach the value to. Because `InstBlockLienMagic` reuses `Inserer` row by row, calculated fields there work too.

A test should check several things. Duplicate fields keep only the last value. An `AutoCalcul` inserts its computed value and adds one `NoReturn` with the right name and magic. No `NoReturn` is added when there is no magic key. Each newly included instruction type round-trips through XML serialization as an `Instruction`.